Signing in with a server payload whose "dimensions" field is null should still log the user in, with an empty dimensions collection. Reloading that user must call its completion callback even when the reload fails, such as a user the backend doesn't know, so callers never hang.

User.Login takes the sign-in JToken and fills fields such as the id, first name, token and Dimensions. A JSON null under "dimensions" probably either throws during login or leaves Dimensions as null. Either way, the user fails to sign in, or a later read of Dimensions breaks. ReloadUser takes a completion action. On the failure path it probably never calls it, so anything waiting on a reload, such as a spinner or a chained step, stays stuck. I want the null case treated as "no dimensions", not as a fatal error. I also want every exit from ReloadUser, success or failure, to call the callback.

The test should build a User directly from a payload with "dimensions":null. It should assert IsLoggedIn is true and Dimensions is empty, not null. Then it runs ReloadUser on the phone thread for user 4, which is absent from the backend. It waits until the callback has set a flag, which shows that a failed reload still completes.